Generating the application PDF or rendering the form falls over on ordinary input. When a summed field contains a dot-decimal value or an empty or non-numeric entry, the totals computation throws instead of just leaving that value out. Rendering the voivodeship field crashes if the selected priority is not found in the priority dictionary. Separately, concurrent sessions generating PDFs all append to the shared info.txt log in the work directory and can collide. We want totals to tolerate both decimal separators and skip unparseable entries, the voivodeship field to render without a matching priority, and the log writes to stop colliding.

Today the code builds the htmldoc command line and then appends the executable name and arguments to info.txt under workDir before starting the process. Every request that generates a PDF does this with a fresh StreamWriter opened in append mode on the same file. Two sessions doing it together can hit a sharing error on the file or interleave their text. The simplest fix inside this class is a private static lock object wrapping the open, write and close. A static field is needed because the pages are separate instances and an instance field would serialize nothing. This only serializes writers within one application domain. That is enough here, because the other writers to this file probably all run this same code path, though that still needs a look.

In the two places that sum node values, each entry of arrayWartosci goes through System.Convert.ToDouble. That uses the current culture, which is Polish judging by the rest of the code's comma handling. So "12.5" either throws or parses wrongly, and an empty string throws. The sum stringToAdd is then fed to Convert.ToDouble again for sumStringowSTS2, with the same risk. Elsewhere the code already settles on one pattern: replace "." with "," and call double.TryParse, as the cross-financing calculation does. I'll follow that instead of switching to the invariant culture, so these sums read numbers the same way as the rest of the page. Entries that fail to parse add nothing and don't abort the whole render. The cast (string)wartosc assumes the array holds strings. I expect it does, since it is built from node values, but that should be confirmed.

In the "wojewodztwo" case, SelectSingleNode looks up the priority whose val matches the chosen NumerINazwaPriorytetu. When nothing is chosen yet, or the dictionary lacks it, TerytNode is null and the cast-and-GetAttribute throws. Treating a missing node as an empty id means the "priorytet2" branch is simply skipped, which matches the case where no priority applies.

Related fixes go elsewhere in the same class: normalising the comma in the copied Ogolem total, guarding the per-year cross-financing division, and moving the post-load dictionary removal, schema validation and session update outside the inner block. They fit the same goal of not crashing on real data. None of them forces any change here.

Tests should check several things. A sum over "1.5", "2,5" and "" yields 4. A non-numeric entry is ignored rather than throwing. The STS2 running total accumulates the same way. Rendering with no matching priority produces no exception and doesn't enter the priorytet2 path. Parallel PDF generation leaves info.txt with whole, non-interleaved entries and no IOException.